When a playlist node's key (its Uuid) is edited in place, the playlists collection still indexes the node under its old key. Looking it up by the new key fails, and so does moving or deleting it. Replicas that import the edit have the same problem. Editing a node's key should republish the collection so the node is found under the new key, both locally and on replicas.

Right now TreeCollection.OnDiff materializes only for top-level structural paths. A deeper path is sent to the node entity's own OnDiff and nothing more happens. Even if Publish ran afterwards, it compares the new depth-first (id, parent) edge list with the one it last published and returns early when they match. A key edit doesn't change that shape, so the dictionary built from _readKey keeps the stale key, and ContainsKey, the indexer, MoveTo and Delete keep looking things up by the old Uuid.

My plan is to materialize after routing a nested diff, and to include each node's key read through _readKey in the published order tuple. Then the early-return check also notices key edits, while other metadata changes, like a name change, still skip republishing. I'd rather not republish unconditionally on every nested diff, because that would raise events for every field edit. Both TreeCollection variants need this. That means the Hierarchy order type and the _publishedOrder field change, and the deconstructions that iterate the order need a third element. The test should cover the local and replica lookup by the new key, confirm the old key is gone, then check that a move and a delete work by the new key and that no errors are recorded.